The wrappers in ParticleSystemExports, including GetParticleSystemMainLoop and GetParticleSystemMainDuration, cannot be called usefully right now. Their method-info pointer fields are never set, so every call hands the native side whatever those fields happen to hold instead of a real method. These wrappers should reach the native static methods the same way other resolved exports do. Then calling them on a ParticleSystem returns the host's answer, which is the default values when the host runs without a body.

Today ParticleSystemExports declares private static readonly IntPtr fields for SetParticleSystemMainLoop, GetParticleSystemMainLoop and GetParticleSystemMainDuration. The class summary says outright that nothing assigns them, so each wrapper passes a zero pointer into the native invoke. The cause is simply the missing static constructor. These fields are readonly, so I can only assign them from a static constructor or their field initializers anyway, and lazily resolving them per call would mean dropping readonly and adding checks to every wrapper.

In the static constructor I look up the class pointer with IL2CPP.GetIl2CppClass, using "Mono.dll", the namespace "Mono.MonoGame.ScriptFramework.Core" and the name "ParticleSystemExports". I run il2cpp_runtime_class_init on it, then fill each field with il2cpp_class_get_method_from_name by name and parameter count. The setter takes two parameters and both getters take one. Resolving by name and count is enough here because there are no overloads of these names in the class, as far as I know; that is worth a quick check. The summary comment also has to change, since it would otherwise describe the old behaviour.

For the test, I want to create a ParticleSystem on a fresh GameObject, call both getters, and check that they return the host's defaults: false for the loop flag and 0 for the duration. I call EngineLoop.Reset before and after so the GameObject does not leak into other tests. That pins down that the pointers resolve and the calls reach the host rather than failing on a null method.